The push-task class is named ServerPushTaksThread, with "Task" misspelled. The typo spreads to every caller and to the test that reaches into it. We want the class spelled ServerPushTaskThread everywhere, so the name reads correctly and searches for "Task" find it.

Today the singleton in the ServerProvider namespace is called ServerPushTaksThread. Its private constructor and the static _instance field use the same spelling. Callers go through ServerPushTaksThread.GetInstance(): the startup code calls Initialize, and the asql code calls PrintBon in two places. The test setup reflects on the type to invoke the non-public InitPrinter method on the singleton instance. I am doing a plain rename rather than adding an alias or a forwarding type. An alias would keep the misspelled name around, and a grep should turn up no other references, so nothing else needs to stay compatible.

The test is the fragile spot. It looks up "InitPrinter" by string through typeof(...).GetMethod with NonPublic | Instance binding flags. I need to update both the typeof target and the GetInstance call. The method name string stays as it is. I should also search for the old spelling in strings, config or logger names, since those would not fail to compile. The test should still find InitPrinter through reflection and run against the renamed singleton.